The page models under LordeFen.Web.Pages carry many `using` directives for namespaces they no longer use. This adds clutter and IDE warnings, and it creates false dependencies between areas. I want those stale imports cleaned out across the affected pages, including the VisionReportCriteria page, with behaviour unchanged.

In the VisionReportCriteria page model, a few directives look unused: LordeFen.Web.Helper.Pages, LordeFen.Core.Framework.BaseFrameworkBL, LordeFen.Core.Framework.BaseFrameworkEnity and LordeFen.Core.Framework.BaseFrameworkExceptions. The other framework imports stay, since BaseFrameworkBE and SessionHelper are probably still referenced. The same pattern shows up in other pages, such as DocumentTypeMaster, TagMaster, PeriodicSetup_new and WellnessBeneficiaryTypeMaster. Some of those pull in unrelated page namespaces like Support.MasterForms or many Portal.Pages namespaces. Stale imports like these build up when code is copied from page to page. I'm handling them as one sweep and not file by file so the cleanup stays consistent.

I remove directives only. I don't reorder or otherwise touch the rest, so that review stays trivial. The risk is that a directive turns out to be used after all. That can happen through an extension method or an attribute, but not through a type resolved only in the page's .cshtml, which does not see the .cs usings anyway. The proof is a clean build, ideally with the IDE reporting no remaining unnecessary-using diagnostics. The pages should also still render the same. No new behaviour needs a test.